Auto-filed dupe bugs are getting the wrong priority. Critical diagnostics come out with a priority of 0 instead of the Critical priority, and every severity lands one step too high. New bugs should get the priority that matches their severity, so triage order is right.

When FindExistingBugs returns null, the code creates a bug through BugLogger.Write with the priority computed as (KnownPriority)(4 - di.Severity). Severity runs from Critical (4) down to Information (1), so this gives 0 through 3. The fact that Critical should become Critical (1) and Information should become Planned (4) tells me the KnownPriority scale starts at 1. That means the current offset is off by one, and 4 - severity for a Critical item produces 0, which is probably not a defined member. The fix is to use 5 - severity so the result lands in 1..4, and to rewrite the comment beside it to describe the new mapping.

I'm keeping the plain arithmetic rather than adding a lookup table, since both scales are linear and the only mistake is the constant. I should still check KnownPriority's actual values, and look for other places that turn a severity into a priority with the same 4 - offset. A test should check that severity 4 gives Critical, severity 1 gives Planned, and the values in between map one to one.